The game's tests cannot cover data transfer, which moves a save from one install to another. Each boot starts a server with its own empty data, so a second install never sees what the first one exported. Tests need a way for a later boot to reach the earlier boot's server data, so the full export, cancel and import flow can be checked.

Today TestGame.Boot picks a free port with a probe listener. It then starts GameServer.Server at that URL, with a data folder under the game's own folder ("server" inside game.folder). That is right for a single run, but a transfer test needs two installs. The first registers a moving code on the server. The second, a fresh install with a new user ID, redeems it. When the second boot gets a fresh server folder, the code registered by the first is gone.

I'll give Boot an optional serverData path, defaulting to null. When it is given, the server starts on that folder; otherwise it uses its own folder as before. The default keeps every existing caller unchanged. The Title helper needs the same optional parameter, passed through to Boot. The new test should show several things. The second install gets a different user ID. A code sent without its password goes to the error page. The correct code and password reload the game once more and end at TitleIdleState with the original user ID. Before that, the first install's pending export should be cancelled and registered again, and closing the window while the transfer is pending should load the moving-in page.